The elaboration code in the generated Ada test packages is noisy. The call to `__gnat_set_globals` wraps constant arguments in explicit `(byte)` casts that add nothing, and sibling packages write the same call in different styles. I want the call written plainly and consistently so these files are easier to read and compare.

In `ada_test_case2_pkg`, adainit calls `GNAT_libc.__gnat_set_globals` with `-1, -1, (byte)98, (byte)32, (byte)32, (byte)32`, then adafinal's address cast through `delegate*<void>` to `IntPtr`, then `false, false`. The byte casts are redundant. C# implicitly converts a constant int expression to byte when the value fits, and 98 and 32 both fit. Dropping the casts should therefore bind to the same overload with the same values. I'll still check the parameter types of `__gnat_set_globals` to be sure no other overload becomes a better match.

I'm keeping the `IntPtr`/function-pointer cast as it is, because that is the part that actually needs the unsafe context, and the comment above it still describes it correctly. The sibling packages are being aligned the same way: literal arguments, a direct `delegate*` cast, plain `false`. There is no behaviour change, so the check is that the project compiles and adainit still elaborates and registers adafinal as before.